The controller settings dialog does not do what its functions say. Asking it to get the settings downloads the event log, and asking it to set the settings also downloads the event log, so nothing is ever sent to the controller. Getting the settings should read the controller's settings into the provider, and the caller should be able to reach that provider afterwards to read them. Setting the settings should send the provider's settings to the controller. Getting the event log should keep working as it does now. Without this, users cannot read or change controller settings from the application.

Today the settings dialog takes a MicroM5SettingsConnectionFormFunctions value and an initiate flag. In the download branch of the constructor it sets the download title, header and button text. It then always hooks button_Start to MicroDownloadEventLogButton_Click, whether the caller asked for the event log or for the settings. The upload-side click handler sets the same picture and relabels the cancel button to Close, but it calls m_MicroMarque4Provider.DownloadEventLog(). The automatic path for GetSettings also calls MicroDownloadEventLogButton_Click. So all three functions end up downloading the event log, and the class summary, which talks about GetFlags and GetSettings, no longer describes what the dialog is for.

The cause is plain: the provider calls are the same as the event log handler's. The fix is to make each handler call the provider operation it stands for. I will add a separate settings download handler that calls DownloadMicroM5ControlSettings(). The upload handler will call UploadMicroM5ControlSettings(). The download branch will hook the settings handler when d is GetSettings, and the event log handler otherwise. The automatic GetSettings path will call the settings handler too. These provider methods probably need to exist or be added on MicroM5Provider, so I need to check their names and return types. The handlers expect a Boolean result, so they can choose between the error and clean pictures.

I could instead make one download handler that branches on the function value it stores. But the constructor already chooses the handler when it hooks the Click event, and the automatic path calls handlers by name. A small handler for each operation keeps that pattern and keeps every handler easy to read. Each one disables the start button, pumps events, calls one provider method, sets the picture and relabels cancel to Close.

The caller that asks for the settings needs to read them back after the dialog closes. So I will add a read-only Provider property that returns m_MicroMarque4Provider. That is the least I can add, and I will not copy the settings onto the form. I will also rewrite the class summary to name GetEventLog, GetSettings and SetSettings, and to say which of them shows download text and which shows upload text. The callers that open this dialog for settings probably need to change so they read the values through the new property. That still needs a look.

A test should check three things. GetSettings, whether started by the button or by the automatic path, calls the settings download and not DownloadEventLog. SetSettings calls the settings upload. GetEventLog still downloads the event log. Each case should check that a false return shows the error picture, a true return shows the clean one, and the cancel button reads Close afterwards.